The NF-e emission code still uses the old all-caps sale enums, TIPO_VENDA (with members such as NF_e and NFC_e) and SITUACAO_VENDA. Other parts of the front-end now use the newer, conventionally named sale-type and sale-status enums. This file also carries `using` directives that nothing references, among them the FrenteCaixa.Util and RemObjects exception namespaces. I want the emission form moved to the current enums and the dead imports dropped, so the old types can eventually go away. Behaviour must stay exactly the same: the same validation messages and the same checksums.

The emission routine compares `venda.TipoVenda` and `venda.Situacao` against values cast from TIPO_VENDA and SITUACAO_VENDA. An NFC-e sale is rejected outright. An NF-e sale that is already FINALIZADA or CANCELADA is rejected with a message that names the situation. The same NF-e check controls several later steps: requiring an identified customer, loading the NF footer through `obtemRodapeCupomNF`, asking whether to abort on failure, marking linked pre-sales as printed, and printing the simplified DANFE when `Sessao.IsPAFNFCe` is set. In two places an MD5 checksum is built by concatenating row fields, and one of those fields is "S" or "N" depending on whether `situacao` equals `(int)SITUACAO_VENDA.CANCELADA`.

The problem is not a bug but drift in naming. Related files are moving to the newer naming at the same time: `Sessao` now uses `SituacaoMovimentoVenda.ABERTO` instead of `MovimentoVendaSituacaoEnum.ABERTO`, and it is being placed into the `EvnoLia.EvlaLio.FrenteCaixa` namespace as a file-scoped namespace. While this file keeps the old names, those types cannot be retired. I expect the FrenteCaixa.Util import exists mainly for those old enums. That needs checking when I drop it, because the file has to compile without it.

I could leave the old enums in place as aliases, but that keeps two names for one concept, which is the very thing I want to remove. The simplest faithful approach is a direct one-for-one substitution. TIPO_VENDA.NFC_e becomes TipoVenda.NFCe, NF_e becomes TipoVenda.NotaFiscalEletronica, and SITUACAO_VENDA becomes SituacaoVenda with the same FINALIZADA and CANCELADA members. I keep every cast as it is today: `(long)` where the comparison is against `venda` fields, and `(int)` in the checksum expressions. I am deliberately not touching the bare `11L` in the abort-confirmation check. Replacing it with a named member is a separate decision, and I don't want to guess which member it corresponds to.

The main risk is numeric. The swap is only behaviour-preserving if TipoVenda.NFCe, TipoVenda.NotaFiscalEletronica, SituacaoVenda.FINALIZADA and SituacaoVenda.CANCELADA have the same underlying values as the members they replace. I still need to confirm that in their definitions. The CANCELADA value matters most, because it decides the "S"/"N" character inside the MD5 strings, and those strings are compared against stored hashes. A mismatch there would quietly change checksums rather than fail loudly. The user-facing messages and the Finalizada/Cancelada text selection must stay character-for-character identical.

Removing the RemObjects.SDK.Exceptions import only works if no RemObjects exception type is caught by name in this file. I'll confirm that by building. The other files in this effort prune large blocks of unused imports in the same spirit. Because `Sessao` is being moved into the FrenteCaixa namespace, any code that referred to it from the global namespace probably needs a look too.

A test should pin down the validation outcomes: an NFC-e sale is refused, an NF-e sale in FINALIZADA or CANCELADA is refused with the matching message, and an open NF-e sale proceeds. It should also compute the checksum for a cancelled row and for a non-cancelled row, and assert the results are identical to those produced before the rename. Finally, a check that the new enum members' integer values equal the old ones would catch any future divergence directly.